A few local names in the bacteria sizing code describe the wrong thing. The point passed to MyMaxDistance is just called "mass", and the factor that grows the summed radius with cell count is named as a velocity scale. Rename them to match what they hold, without changing behaviour.

MyMaxDistance takes a Vector3 named mass and measures each cell's larger x or y gap from it, floored at 0.01. The value is a position, the centre the spread is measured from, so "mass" is easy to confuse with the scalar mass summed elsewhere in the class. The later factor, 1 plus InverseLerp(1, 10, cell count) times 0.2, only depends on _cells.Count and scales _sumRadius, yet it is called velScale, which suggests speed. I'll rename the parameter to massCenter and the factor to countScale. Both are pure renames with the same arithmetic and results.

The parameter name is part of the public signature, so any caller that passes it by name would break. I still need to check for named-argument use before renaming. countScale is a local, so its rename stays inside the method. No new behaviour needs testing. An existing check on MyMaxDistance and the radius value, if one exists, should keep passing. A related label swap in TutorialFinger's width/height also gets fixed, and there too the result is unchanged.